The Table Information window builds its eight scripts by pasting the schema and table names into the SQL text, with single quotes doubled by hand. Every script has to wrap the names exactly right, and the Triggers script has been filled differently from the others. Tables with quotes or other unusual characters in their names depend on this fragile text handling. I want the window to pass the schema and table names to every script as they are, as real command parameters, so the names never pass through string formatting. Tests should hold each script to that contract.

Today `StartWindow` doubles any single quote in `Schema` and `Table` and then `string.Format`s them into `MainTableInformation` and the seven other scripts. Each script relies on having its `{0}` and `{1}` inside `N'...'` literals. The tests mirror this: `FilledScript` formats the table information scripts with "dbo" and "Order''s", already doubled. `TableInformationTriggers` is filled with an empty schema instead of "dbo". So correctness is spread across three places: the escaping in the window, the placeholder quoting in eight SQL files, and the hand-escaped test values. Nothing checks that they agree.

The cleaner contract is that each script reads `@Schema` and `@Table`, and the command carries them as typed parameters holding the raw names. I'll put the command construction in one small static helper, `TICommand.Create(script, connection, schema, table)`. It adds `@Schema` and `@Table` as `NVarChar` 128, which matches sysname. The window and the tests then share the parameter names. `StartWindow` drops its `Replace` calls and uses the helper for the main query. `ReadRows<T>` changes to take the script plus schema and table, so it can build its command the same way instead of receiving a preformatted string. I'm not keeping the doubling and just fixing the Triggers case. That would leave every script responsible for its own quoting, and a test could only check that the script parses, not that the names reach it intact.

The eight scripts themselves need rewriting. Every `{0}`/`{1}` placeholder goes away in favour of `@Schema` and `@Table`, and the scripts must not declare those variables. A `DECLARE @Schema` in the script would collide with the parameter the command already defines, so the batch would fail at run time. Any brace left in a script no longer matters, because nothing formats it.

The Triggers script was previously filled with an empty schema. That ties in with the menu code: its comment says the schema is empty when the user typed only the table name. That comment needs a look against what `SplitObject` actually returns, which is probably "dbo". The Triggers script should then filter on `@Schema` like the others rather than special-casing an empty value. With parameters, a name such as Order's needs no treatment anywhere.

In the tests, the `ScriptNames` entries for the table information scripts become the identity `s => s`. The existing parse test then runs the scripts exactly as shipped. I'll add a theory over `TableInformationScriptNames`, the subset of `ScriptNames` whose name contains "TableInformation". It parses each script with `TSql110Parser` and visits it with a small `TSqlFragmentVisitor`. The visitor records every `VariableReference` name and counts `DeclareVariableElement` nodes.

The theory should pin down four things. First, the distinct variables used, sorted, are exactly `@Schema` and `@Table`: no stray variable and no missing one. Second, the declare count is zero. Third, `TICommand.Create(script, null, "dbo", "Order's")` keeps the script unchanged as `CommandText`. Fourth, the command carries exactly `@Schema=dbo` and `@Table=Order's`, in that order, with the quote undoubled. Passing a null connection keeps the test offline, since it only inspects the command. The test project then needs `System.Data.SqlClient` and the `TableInformationModel` namespace imported.